Two problems show up at the end of a level and when things break. The shutters close at the end of a level without their "action/stvorki" sound, even with sound on. When an item breaks into debris, a plain piece that comes after a burning piece never becomes an item. Both should work.

The shutter routine calls PlaySound with the camera position. At the moment the level ends, that call probably declines to play: it may be gated on game state, or on something else that does not hold then. PlaySoundAllway is the existing variant that is meant to play regardless, so switching to it is simpler than loosening PlaySound, which other callers rely on. A test should turn sound on, lose the level, let the shutters run and tap, then check that "Sound:action/stvorki" was played.

The debris loop walks children from 0 up to childCount. A burning child (one with CItemFiery) is renamed "fiery" and set loose, which probably takes it out of the parent's child list. The remaining children then shift down one index, so the piece right after it is skipped. Walking from childCount-1 down to 0 avoids this, because detaching the current child leaves the lower indices where they were. The test should use debris with a burning piece ordered before a plain one. It should check that the plain piece gets a CItem, that the score rises by 485, and that the fiery part still burns out after 3 s.